StartScene works out which GameScene field belongs to each screen name in two places, once when building the scene and once when listing active screens, and both copies spell out the same "stage" plus capitalised-name lookup. This is a refactor with no change in behaviour. The mapping from screen name to stage field should live in one place, so the two uses cannot drift apart if the naming rule changes.

In Build, the loop over screens gets the GameScene field by concatenating "stage" with the screen name, first letter upper-cased, so "home" becomes stageHome. It then creates a child of the canvas named after that field and assigns the new object to it. Further down, the code that reports active stages uses the same inline reflection expression to read each stage back. The two copies are identical today. But if someone edits one to follow a new naming rule and forgets the other, the reporting side would silently read the wrong field or get null.

I'll pull the expression into a small private static helper on StartScene that takes the screen name and returns the FieldInfo, then call it from both loops. A lookup table of field names is the other obvious option, but it would duplicate what reflection already encodes. Behaviour stays the same: a name with no matching field still gives null, and field.Name still fails after that. The screens array already calls for non-empty names, since screen[0] is indexed. A test should build the scene and check that every entry in screens resolves to a non-null stage field holding the created object.